Several helper methods that build HTML pages and chart scripts from string fragments call their string builder `strGet`. The name says nothing about what is being assembled, and it reads like a leftover getter prefix, which makes these methods harder to read and review. Elsewhere, a variable that holds a comma-joined list of sensor IDs is called `id`, as if it held one. I want these locals to have names that describe their contents. The generated HTML, the chart script and the error dialogs must not change at all.

Three helpers each build a string with a `StringBuilder` called `strGet`. `GetHtmlWithChartConfig` wraps a Chart.js bundle and a chart configuration script in a full page with a centred canvas. `GetChartScript` produces JavaScript that assigns the config to `var config` and creates the chart in `window.onload`. `BuildHtmlMessage` produces a page that shows a centred message, styled with `FontSize` and `FontColor`. All three append fixed fragments in order and return `ToString()`. The name `strGet` is the only problem. It looks like a getter name, not a description of what is being built, and it hides the difference between helpers that build markup and the one that builds script.

I will rename each builder after what it produces. The two builders that produce pages become `html`, and the one in `GetChartScript` becomes `script`. Short names that say what the output is suit methods that consist almost entirely of `Append` calls. Each one is a local in its own method, so using `html` in two methods causes no conflict. I still need to check that the class has no field or property called `html` or `script` that the new locals would shadow. The methods already use the members `FontSize` and `FontColor` without qualification, so shadowing would be easy to miss.

I considered rewriting the bodies as interpolated strings or raw string literals, which the repeated `Append` calls seem to invite. I decided against it. That would change the exact whitespace and concatenation of the output, it is a much larger review, and it would mix a behaviour risk into what should be a pure naming change. The same goes for the `string.Format` call that inserts the font size and colour: it stays exactly as it is. I also keep the comments untouched, including the one about offsetting by 49% to centre the chart container, because they describe layout, not the variable.

The same naming problem appears in a view model that reports sensors with no valid data. It joins `errorIDs` with ", " into a variable called `id` and passes it to `string.Format` with either the single-sensor or the several-sensors message. The joined string can hold many IDs, so I will rename it `ids`. Which message is chosen and what arguments `ShowErrorDialog` receives stay the same. Only the local name changes.

The edge cases are ones a rename could break. Every `Append` in each method must move to the new name, including the ones that concatenate `chartJsBundle`, `chartConfig` and `message`. Otherwise the build fails, or worse, a stale reference resolves to some other symbol. The return statements must return the renamed builder. Nothing outside these methods refers to their locals, so callers need no changes. I will still search the project for any other `strGet` that belongs in the same cleanup.

A test should compare the output exactly. For `GetChartScript` with a known config string, the result should be the same byte for byte: the `var config =` assignment, the `window.onload` handler that gets the `'2d'` context of `chart`, and the `new Chart` call. For `GetHtmlWithChartConfig` and `BuildHtmlMessage`, snapshot tests with fixed inputs should show that the markup, inline styles and the positions of the bundle, config and message are unchanged. In the view model, one failing sensor and several failing sensors should each still produce their own message with the joined IDs.